When I set de novo solutions for a peak list, any stored solution set for a different precursor on that same peak list gets wiped. Only the set for the peak list's own precursor, or a set that names no precursor, should be replaced. Sets stored for other precursors should survive.

Right now SetSolutionsForPeakList always calls ClearSolutionsForPeakList with the peak list's index and PrecursorMZRatio, then adds the new solutions under the lock. A peak list can hold a set saved for another precursor, for example list 1 at 400.5 holding a set for 400.25. Setting solutions for 400.5 drops that set, so export no longer has its row. I plan to fetch the stored set first with GetSolutionsForPeakList. I'll clear only if its PrecursorMass has no value or equals PrecursorMZRatio. Changing the clearing routine itself is an option, but other callers probably depend on it, so I'll keep the check local. The comparison is an exact equality on the mass, which is worth keeping in mind.

The test opens a project whose results hold a set for 400.25 on a peak list whose precursor is 400.5. It sets a solution for 400.5, then checks that the export still contains the 400.25 PEPTIDE row.